In the Reports › All list, choosing a report row opens that report. If the user closes the report's tab and then picks the same row again, nothing happens, and the report cannot be reopened. Choosing an already chosen row should run its report again every time.

At present, the SelectedReportTypesList setter returns early when the new value is the same reference as the stored one. Otherwise it stores the row, notifies, and calls OpenReport. After the first choice the row stays selected. Choosing it again hands the setter the same object, the ReferenceEquals guard returns, and OpenReport never runs. That is why a report whose tab has been closed cannot be opened again from the same row.

I'll keep the guard and treat the selection as a one-shot action. The setter stores the row and runs OpenReport, then clears the field back to null. Only after that does it raise NotifyOfPropertyChange, so the bound list sees no selection and the next click is a real change. The reset happens whether OpenReport opens the report or refuses it, so a refused row can also be tried again. I also want to reword the class summary to say that each choice runs the report. A test should choose the same row twice, with the report's tab closed in between, and check that the report screen becomes active both times.